If the player reaches the boss distance while the Chronosphere is active, the boss appears never to arrive. That can leave the stage without its boss. The signal should instead be remembered, so that exactly one boss turns up once the Chronosphere wears off.

I suspect the zombie spawning logic treats the boss signal like an ordinary spawn request while the Chronosphere is running. It either suppresses it or consumes it, and never replays it. Normal zombies can simply spawn later on their usual schedule, but the boss is tied to a one-time distance trigger. If that moment falls inside the freeze, the chance is gone. One option is to spawn the boss at once even under the Chronosphere. That would break the rule that nothing new enters while time is stopped. So I'll keep the spawn held back, note that a boss is owed, and release it when the effect ends.

The edge case that matters is duplication. The player may keep walking past the trigger point during the freeze, and the spawner must not queue several bosses. The test sets `maxEnemyNumber` to 0 so ordinary zombies don't muddy the count. It sends "Chronosphere", moves the player 76 units and checks that no zombie exists after a second. It then waits up to four seconds for exactly one zombie whose absolute x scale is 2, which identifies it as the boss.